The multiplayer test setup builds a fake stage prefab itself and pushes it into StageController through reflection on a private method. Other test classes repeat the same trick. Tests should load a stage the way the game does, with the scene's prefabs in place, so setup stays consistent across test classes.

Right now the MultiplayerTests constructor creates an inactive "Stage1" GameObject, adds a StageScript with StageID.Stage1, and calls the non-public LoadStageFromPrefab on StageController.instance by reflection. StageTests and JoinTests each carry their own copy of that helper. This bypasses the real loading path, which fetches the prefab from "Prefabs/Stages/<id>". It also depends on a private method name, and only JoinTests sets up the scene's inspector fields (the boss prefab, drop prefabs, HUD) itself.

The shared Prefabs helper already ships a stage into Resources and calls the public StageController.LoadStage. So I'll call Prefabs.Scene() and then Prefabs.LoadStage(StageID.Stage1), and do the same in the other test classes. Once that is done, the reflection import in this file may no longer be needed, which still needs a check. The existing assertion that the room reaches RoomState.InRandom should still hold after the switch, and it pins the behaviour down.